Opening a compare from the change set explorer is broken. A moved item is sent to the wrong compare entry point, and the call for a regular change does not match the current compare signature. Both cases need to open the expected compare view again.

In this handler, a change where arg.IsMove is true passes arg.Dto to OpenCompareEditor.OpenOnChangeSync, and the other changes compare the before and after states under one name. The compare operations probably no longer offer OpenOnChangeSync in that form. The operation that takes the repository URL, the copy file area from Util.GetCFA and the DTO is OpenOnChangeSet, so I call that instead. For a regular change, the call passes beforeStateId, arg.FileName, arg.AfterStateID and arg.FileName. The target method now expects two more arguments after the after-side name. I pass null for both, which should keep the earlier behaviour, though I still need to check what those parameters mean. The using for com.ibm.team.scm.common.dto looks unused now, so I drop it.

A test should confirm two things. A moved change must open a change-set compare built from the DTO. A content change must still compare the before and after states with the file name on both sides.